The feedback submission code carries small redundancies: a ToString call on a value that is already a string, and an interpolated string literal with nothing to interpolate. These add noise and trigger analyzer warnings. The code should be simplified with no change in behavior.

In the feedback send handler, DeviceInfo is built by concatenating Manufacturer, Model and Platform. Model is already a string, so calling ToString on it does nothing. Platform is not a string, so that call stays. The "Message not Sent" alert uses a $-prefixed literal that has no placeholders. That makes it a plain string with extra syntax, so I drop the prefix. The text itself, including the leading space, stays exactly as it is.

This is part of a wider cleanup. Other views and the Firestore helpers are being simplified the same way, by dropping fully qualified names and needless locals. So I keep this file to pure no-op edits and leave the try/catch flow and the alert wording alone. No new test is really needed. If anything, a check could pin that DeviceInfo still reads as Manufacturer, Model and Platform separated by single spaces, and that the alert text is unchanged.